The CPB spectrum does not track the configured AveragingTime. The exponential average is updated once per block, but each update uses a time step of one sample period. So the spectrum settles far more slowly than configured, by a factor of the block length, and the effective averaging depends on how many rows arrive per call. There is also a timing issue when filters skip their settling data: the settling-time check looks at the sample count before the current block is counted, so it becomes true one block later than it should. Both should reflect elapsed time correctly.

In the CPB processing loop, each channel's filter output for the current block is reduced to a mean square. Averaging.Linear runs with count SampleIndex + 1, so SquaredFilterOutput[FilterIndex] ends up as the block mean. That value is then folded into ResponseCPBSpectrum through Averaging.Exponential, which receives 1.0 / SamplingFrequency as its time step along with AveragingTime. The comment beside the call admits the mismatch: the step is one sample period, yet the update is applied once per block. The settling gate compares (double)_processedSamples / SamplingFrequency with _filtersSettlingTime[0]. Judging by the name, _processedSamples is advanced only after the block is handled, so the gate measures time at the start of the block.

Averaging.Exponential probably derives its smoothing weight from the ratio of step to time constant. Passing one sample period for an update that covers TimeData.RowCount samples makes each update far too small, so the effective time constant stretches by roughly RowCount. The fix is to pass the real duration of the block, (double)TimeData.RowCount / SamplingFrequency, in both the settling-skip branch and the normal branch. I could instead apply the exponential average per sample inside the inner loop. That would mean more calls to Averaging.Exponential per block and would change the block-mean-then-smooth structure the code already relies on. Using the correct per-block step keeps that structure and makes it consistent. The comment should be updated to say "one block duration".

For the settling gate, I compute the sample count at the end of the block once, as _processedSamples + TimeData.RowCount, before Parallel.ForEach starts, so every channel and partition sees the same value. I should still confirm where _processedSamples is incremented, to be sure it is not already updated before this point, which would double-count. The gate remains per block. A block that crosses the settling time is accepted whole, including its samples from before that time, so I should confirm that is acceptable for the configured settling times rather than assume it.

Tests should pin down two things. First, with a stationary input, the spectrum should reach about 63% of its final value after one AveragingTime, independent of block size. Two runs with different RowCount should converge at the same rate. Second, with SkipFiltersSettlingData enabled, the first block whose end time reaches _filtersSettlingTime[0] should update the spectrum, and the block before it should not.